When a Soldier_Fight_IA enemy reaches the player and switches from walking to punching, the first punch comes late. Any leftover wait from before still has to run out. Enemies should attack as soon as they are in range, so fights feel responsive. The same goes for the other enemy AIs.

In Soldier_Fight_IA's approach logic there are two symmetric branches, probably one per side of the player. When the enemy gets close enough, each branch clears walk and sets punchit to true, but it leaves timeNextAction alone. Whatever countdown was running from an earlier state still has to run out, so the punch probably waits on that stale timer instead of starting right away. Resetting timeNextAction to 0f at the same moment punchit turns on should let the attack begin on the next check. I prefer that to changing the timer comparison, because other states rely on that delay.

The fix has to go in both branches. The sibling enemy scripts share this pattern and need the same reset; Soldier_Gun_IA and Pandillero_Molotov_IA also need it where their shot or throw starts. A test should check that an enemy entering punch range from either side attacks with no leftover delay.